Loyalty cards whose track holds a phone number written as "+7" followed by ten digits and '#' are rejected as incorrectly formatted, while a "+7" number one digit short is accepted and sent with its plus sign. Both written forms of a full eleven-digit number should be accepted and sent to the loyalty lookup as plain digits.

The regex accepts a leading 8, +7 or 7, then seven to ten digits, then '#'. After that the code requires the whole match to be exactly 12 characters. For 8 or 7 prefixes that means eleven digits plus '#', which is what we want. The plus sign counts toward the length, though. So "+79161234567#" is 13 characters and fails with IncorrectCardFormat. Meanwhile "+7916123456#" fits in 12 characters and passes, and Mobile is built by only dropping '#'. The service then gets "+7916123456", a ten-digit number with a plus.

I'll take the plus off before the length check and again when building Mobile. A plain 12 is then "eleven digits plus '#'" for every prefix, and Mobile is always bare digits. That seems better than tightening the regex quantifier per prefix, which would keep the plus in the value sent to the service. TrimStart('+') can only ever remove the one plus the regex allows. A leading 8 is still passed through as 8. The comment above the check needs rewording to match.

Tests should pin four cases:
- "+79161234567#" and "79161234567#" both yield "79161234567".
- "89161234567#" yields "89161234567".
- "+7916123456#" is now rejected.